The sync package builder accepts a maximum entity count but does not enforce it. A package can hold far more entities than the caller asked for. The package should never exceed the limit. Parent entity types should take priority over their children so that related data stays consistent when the limit cuts the package short.

At present the package is built as a map from entity type name to a list of serialized entities, filled by successive AddEntities calls. SyncDeletionLog is one of them. The total is then computed as the sum of the list counts, and a null list counts as zero. Nothing trims those lists to maxEntities, so the limit has no effect on what is returned. I want to cap the package after it is built, just before the total is computed, so that totalEntities reflects the trimmed result. I walk package.Values in insertion order and keep a running remaining budget. Each list is truncated with RemoveRange to fit the budget, and the budget is reduced by what is left. This relies on the map keeping insertion order, which probably holds for the dictionary used here but still needs a look. Because parent types are added first, they consume the budget before children do.

I treat maxEntities <= 0 as "no limit" and skip trimming, and I skip null lists. Once the budget reaches zero, later lists are emptied. Tests should cover the following: a limit smaller than the first list, a limit that spans several lists, a zero or negative limit that leaves everything intact, null lists, and totalEntities equal to the capped count.